The sync setup page has no way to reach per-user synchronisation settings. An administrator can set the sync mode (Server, Client, Off) and add, resync or delete cabinets there, but cannot get to the user sync options. A button on this page should lead to that setup screen.

Separately, the admin operation log entries written from this page still use the old object-type and operation-type values. Other setup pages are moving to a consistent naming for these values, and this page needs to follow. Its log entries should record a sync-setting object with a modify operation. The message texts stay as they are.

This page handles sync configuration. It has handlers that switch the sync mode to Server, Client or Off, add a slave cabinet through DAL.P_SYNC_SLAVE_ADD, resync a cabinet with Slave.ResyncAllData, and delete a cabinet. When GS.AdminOperLog is on, each of these calls GARROLIA_AOL.Add with GARROLIA_Object_Type.ot_Sync and AOL_Operation_Type.ot_Modify. Navigation elsewhere goes through frmMain.ChangeFrameSrc. The back handler recomputes GS.ActSyncMode from GS.GetSyncMode(). Nothing on the page opens a user-level sync setup.

The logging enums are being renamed across the project. The other setup pages are moving from names like tDBBackupCenter/tSettingSave, tCardReaderSetup/tEdit and MainSetup/Egyeb to descriptive "...Setting" object types. Their operation types are settling on a single Modify. If I leave ot_Sync and ot_Modify here, this file probably stops compiling once those members are gone. So I'm switching every call on this page to GARROLIA_Object_Type.SyncSetting and AOL_Operation_Type.Modify. That covers the three mode switches and the add, resync and delete cabinet entries. The arguments and message strings stay exactly as they are, so the log text stays readable and comparable with older entries. I won't add a separate operation type for delete or add. The other pages use Modify for everything settings-related, and the text already says what happened.

For the new entry point I'm adding a btnSyncUser_Click handler that calls frmMain.ChangeFrameSrc(GARROLIAFrame.SyncUserSetup). It follows the same frame-switch pattern the app uses for other pages. It doesn't touch GS.ActSyncMode or save anything, because it only navigates. The frame value and its page have to exist, and frmMain.ChangeFrameSrc has to handle them. The page header lookup through GetPageHeader probably needs an entry too. The button also has to be declared in this page's XAML with its Click wired to the handler. Those pieces live in other files and still need checking.

Edge cases: leaving for the user page skips btnBack_Click, so GS.ActSyncMode isn't reset from GS.GetSyncMode() on that path. I should check whether that matters, for example whether unsaved mode changes on this page could be lost or left half-applied. It may also be worth hiding or disabling the button when sync mode is Off, but I'd need to confirm what the product wants before adding that condition.

Testing should confirm that each sync action, with AdminOperLog enabled, writes one log entry with the SyncSetting object type, the Modify operation, the unchanged message text and the logged user. With logging disabled, nothing should be written. Pressing the new button should show the sync user setup frame, and coming back should leave the sync machine list intact.